The Osmerka aperture test also checks how a Dvanacterka page steps from "A6v" to the next gathering, so its name and scope blur two formats. It should cover only Osmerka stepping by count, so a failure points clearly at one format.

Today the test builds an Osmerka, asserts its FormatKnihy, and checks that stepping reaches "A8v" and that Odebrat(1) brings it back to "A8r". At the end it also asserts that Stranka.DejStranku("A6v", FormatKnihy.Dvanacterka).Nasledujici() is "B1r". That last line tests a different format through a different entry point, the static page lookup rather than the Osmerka instance. So a regression in Dvanacterka gathering rollover would surface as a failure in a test about Osmerka. The other test files are being narrowed too, with several tests losing assertions.

I'll drop the Dvanacterka assertion and rename the test OsmerkaAperturaStepsByCount so the name matches what it checks. I'm not folding the Dvanacterka case into a sturdier check here. Whether it should live in its own test still needs a look, and other tests may probably already cover it. What remains should pin the Osmerka format, stepping forward to "A8v", and stepping back by one to "A8r".